Exporting movements crashes with a null reference when a movement record has no regular technician assigned, or when a database row can't be turned into a movement at all. The export should tolerate a missing technician and treat an unconvertible row like an unresolved code, not throw.

In the export loop, each reader row goes through TransformReaderToMovement, and the code then checks only movement.BookingType and movement.MovementType for null. If the transform itself yields null, that check dereferences it and throws. Afterwards, row["RegularTechnician"] reads movement.RegularTechnician.PersonalNumber unguarded, while the outflow and inflow technician and farm columns right below already fall back to an empty string when their reference is null. A movement without a regular technician therefore aborts the whole export.

I add a null check on movement to the existing guard, so a missing movement takes the same path as an unresolved code: fileIsReafyForExport becomes false and the method returns null. The regular technician column gets the same conditional empty-string fallback as its neighbours. That keeps the style consistent and avoids rejecting an otherwise valid row. Tests should cover a movement with a null RegularTechnician, which should export with an empty column, and a null movement, which should return null with the flag false.